On Mono, when the first row is added to an empty list shown in our DataGrid subclass, the grid breaks. It refuses every current row after that, so document forms stop working once their first line is entered. Adding a first row to an empty bound view should just show it, and the grid should go on working.

Today the DataView setter stores m_DataView and binds it to the base grid; a null view is stored but not bound. Nothing in our subclass reacts to the view's ListChanged. On Mono, when an empty list gets its first row, DataGrid moves to the first row of the empty list before it takes the new row in. That fails half way, and from then on the grid refuses every current row. My fix is to handle ListChanged myself. When an item is added and the view now has exactly one row, and the handle exists, I set base.DataSource to null and then back to m_DataView, so the grid binds again with the row already there. Rebinding on every change would be costly and would lose position, so I limit it to the case where the count goes to one.

Order matters. The grid's own ListChanged handler must not run before mine, so I subscribe before the binding in the setter. When the view changes, I unsubscribe from the old one. A null value, or setting the same view again, leaves the subscription alone. Checking that the sender is m_DataView guards against stale events. The forms' tests that enter the first line of a new document, for example a 报溢单 row, should pin this down.